When a damaged mech is repaired from the mech bay, the marker of a fallen mech stays in the home base. Other repair paths in the world clear that marker, but the mech bay's Repair button does not notify the rest of the world that a repair has started. The mech bay repair should behave like any other repair start: the fallen mech's marker goes away. The tests should check this without the side effects of the repair, such as rewards being claimed, interfering with other tests that share the same world.

Right now the mech bay's onRepair only disables the Repair button and calls rpc.World.repair(), then waits for onRepaired or a failure. It never fires WorldDispatcher.instance.OnStartRepair, so nothing else in the world learns that a repair has begun. Whatever listens for that event, including the logic that removes a fallen mech's marker, does not run. The fix is to invoke OnStartRepair, with a null check, before the rpc goes out, so the bay starts a repair the same way the rest of the game does. I would rather reuse the dispatcher event than have the bay reach into the markers itself. The bay should not need to know who reacts.

The tap proxy for a marker is a separate UI object named "Mech Marker N", and it is created on its own. If the marker GameObject is destroyed, the proxy would stay behind, and tests would still find "(button) Mech Marker 1". So createMechMarker should parent the proxy under the marker object, letting it disappear along with the marker. SetParent with worldPositionStays set to false should keep its layout relative to the marker. That probably needs a check in-game.

Moving the repair test changes the tests as well. The current TheMechBayShowsTheMechsAndRepairsTheDamagedOnes runs in the shared "world" collection. Once the bay repair fires OnStartRepair, it also claims the defensive rewards and removes the marker. That would take away a reward that another test in the collection relies on, and the result would depend on test order. So the mech bay test moves to its own class, with its own GameServer and HostRun. It starts fresh, waits, escapes the opening UI, and opens Rigs. It should confirm the Striker name and slots, a health label under 100%, and the presence of "(button) Mech Marker 1". After Repair, it should confirm the health percentage is gone, the "[mechbay] mech 2 repaired" line appears, the marker button is gone, and the server logged "[repair] mechs [2".

In the rank test, the unaffordable-rank path now asks first when there is enough influence to buy what is missing. So a dialog appears before the purchase screen, and the test has to tap "No" before closing the two windows. Otherwise the shared world is left with an open dialog for the next test. The header comment should stop listing the mech bay as part of this shared-world class.

For edge cases: OnStartRepair may have no subscribers, which is why the null check is there. If the repair rpc fails, refresh() runs again. The marker is already gone by then, which matches what happens with a normal repair start, so I will leave it that way.